The COM interop declarations for the DicomObjects interfaces describe their type-library and interface kinds with bare numbers. Some read TypeLibType(4096) and InterfaceType(2); others cast to short, as in 0x1000, 0x1010 and (short)2. A reader has to know that 4096 means dispatchable, or that 2 means IDispatch-only, and has to check whether 0x1010 differs on purpose. I want every one of these attributes to state its meaning by name, across all the interface and coclass declarations. Nothing about how the interop behaves at run time should change.

Each dispatch interface in this file, including IDicomAttributes, IDicomConnection, IDicomConnections, IDicomContext, IDicomContexts and IDicomDataSet, carries TypeLibType(4096) and InterfaceType(2). The same pattern appears elsewhere with short casts: (short)0x1000, ((short)(4096)), and on the coclasses TypeLibType((short)2) with ClassInterface((short)0). All of these compile to the attribute constructors that take integers. The trouble is readability. The doc comments already have to explain that InterfaceType 2 means calls go through IDispatch by DispId, and that 0x1010 differs from 0x1000. That is a sign the numbers don't speak for themselves.

Each of these attributes also has a constructor that takes the matching enum, so I'll switch to those. 4096 (0x1000) is TypeLibTypeFlags.FDispatchable. 2 for InterfaceType is ComInterfaceType.InterfaceIsIDispatch. 0x1010 is FDispatchable | FHidden. For the coclasses, 2 is TypeLibTypeFlags.FCanCreate and ClassInterface 0 is ClassInterfaceType.None. The values are identical, so the values the attributes report should be the same. I prefer this to adding comments next to the numbers, because comments can drift and the enum can't. Defining local constants would only add another indirection over names the framework already provides.

The main edge case is IDicomLog. Its 0x1010 must become FDispatchable | FHidden, not be collapsed into FDispatchable like the rest. Its comment, which warns that flags must be copied per interface, needs rewording to the enum names. The same goes for the comments on IDicomLabel and IDicomGlobal that mention InterfaceType 2 and TypeLibType 4096. Each file that uses the short enum names also needs System.Runtime.InteropServices in scope. Files that use fully qualified global:: names should keep that style. I also have to leave the Guid, ComImport, DispId and PreserveSig attributes alone, since the dispatch contract depends on them.

For a test, reflection over the DicomObjects assembly should confirm four things. First, each listed interface has TypeLibTypeAttribute.Value equal to FDispatchable, or FDispatchable | FHidden for IDicomLog. Second, each listed interface has InterfaceTypeAttribute.Value equal to InterfaceIsIDispatch. Third, DicomDataSetsClass and DicomGlobalClass report FCanCreate and ClassInterfaceType.None. Fourth, the GUIDs are unchanged. Together these pin down that the refactor did not shift any value.